The leaderboard popup code has several misspelled or unclear names. The login-completion handler is spelled "OnLoginFinshed", and a comment repeats that misspelling. Local variables holding the friend leaderboard are called "leadboard". The boolean that records whether the friend board has data is just called "flag". These names make the code harder to read and harder to search, and "flag" hides what the tab-selection condition is checking. The popup should read cleanly, with correctly spelled, descriptive names. Its behaviour must stay exactly the same.

Right now the popup subscribes to `MessageBusType.FriendsLoaded` and `MessageBusType.LoginFinished` when it is enabled and unsubscribes in `OnDisable`. The login handler is a private method named `OnLoginFinshed`. The comment in `LoginFacebook` explaining why the panels switch to logging-in first also uses that spelling. In the tab-choosing branch, the friend leaderboard from `Singleton<LeaderboardManager>.Instance.FriendLeaderboard.Leaderboard` goes into `leadboard`. Then `flag` is set to whether that board is non-null and `Populated`. The global tab opens only when `CanViewGlobalLeaderboard` is true and `flag` is false. The friend-tab path repeats the `leadboard` misspelling when it decides whether to show `friendTab`.

None of this is a behaviour bug. The problem is that the names are wrong or say nothing. I'll rename the handler to `OnLoginFinished`. The Subscribe and Unsubscribe calls must use the same method group, or the unsubscribe would silently target a different delegate. So I change the method declaration, both calls and the comment together. The locals become `leaderboard`. `flag` becomes `friendsPopulated`, so the condition reads as "global is allowed and friends have no data". I keep `friendsPopulated == false` as it is, with no negation, and I don't merge the two leaderboard lookups into a helper. Restructuring the conditions isn't needed for readability and could hide a logic change inside a rename.

The handler is private. Still, it's worth probably running a quick project-wide search for `OnLoginFinshed` and `leadboard` to catch any string-based references, such as reflection or Unity event wiring by name. The locals are scoped to their methods, so renaming them can't collide with anything else in the file. I'll check that no field named `leaderboard` exists in the class that the new local would shadow.

A test should confirm that a `LoginFinished` message still reaches the handler while the popup is enabled, and no longer reaches it after `OnDisable`. That shows subscribe and unsubscribe still pair up. The existing tab-selection behaviour should also stay covered. With global viewing allowed and no populated friend board, the global tab opens. Otherwise the friend tab opens, and it is shown only when the friend board is non-null and populated.